The photos in this view are requested at an arbitrary pixel size computed from the display density. Each device then fetches a differently sized image, which likely defeats server-side caching and wastes bandwidth. Images should come from the server's predefined sizes instead, while still looking sharp.

Right now the view computes neededImageWidth as img.WidthRequest times LayoutSettings.appDisplayDensity, with a height of that width times 1.414. It then calls getResizedImageUrl with doNotSetStandardImageIfNoImage: false and useExactImageSize: false. Because the width tracks the device density, the requested URL probably differs from device to device, so the server resizes on demand instead of serving a cached rendition. I want this call site to ask for a predefined size. That means passing a usePredefined flag, which getResizedImageUrl has to accept. Mapping the requested dimensions to the nearest predefined size that is at least as large belongs inside that helper, so the view code only has to pass the flag. Other callers may need the same change; that still needs a look.

By dropping the two old named arguments I rely on their defaults. I need to confirm that the defaults still give a standard placeholder when item.Foto is empty, because that is what passing false for doNotSetStandardImageIfNoImage did before. A test should check a few widths: the chosen predefined size should never be smaller than requested, the largest size should be used when the request exceeds every option, and the fallback image should still appear when there is no photo.